The main window shows one content at a time beside the menu, but that content has no way to put its own right bar there. A page opened from another page also has no way back to the page it came from. Pages should be able to bring a right bar, and should be able to return to the page shown before them.

Today ShellViewModel keeps a single ActiveContent. It sets it from MainNavigateMessage and notifies only that property, so the shell has nothing to bind a second area to. For the right bar, I expose a RightBar property that asks the active content, through a small interface, for its bar. When the content does not offer one, RightBar is null. Because RightBar derives from ActiveContent, its setter also has to notify RightBar, or the bar would stay stale after navigation. The shell view probably still needs a place bound to RightBar. I need to check that, and the window comment should mention the right bar.

For going back, the shell is the one place that knows which content was shown before. So in Handle(MainNavigateMessage), if the new content's DataContext can go back, I hand it a GoBackAction that holds the previous content. I do this only when it has none yet and when there was a previous content. Going back itself publishes another navigate message. If the target already holds its action, it is not overwritten. A target that had none, such as the first content shown, still gets one that points at the page it came back from. Tests should pin down three things: that the first navigation sets the action, that a later navigation leaves it as it is, and that null content or no previous content leave it null.